The ActivityCR service sources carry using directives for namespaces they no longer reference, such as state machine contract and DAO namespaces and Common.Service.Dao. That clutters the files, raises unused-using warnings, and hides the real dependencies. Drop the unused imports without changing behaviour.

This file imports Dalnetix.ActivityCR.Service.Contract.Dto.StateMachine, Contract.StateMachine, Dao.StateMachine and Dalnetix.Common.Service.Dao. As far as I can tell, nothing in the body resolves a type from those namespaces anymore. The state machine pieces it still uses probably come from Welvolor.StateMachine and Dalnetix.ActivityCR.Service.StateMachine, and I keep both. So I only delete directives and leave the code untouched. The same cleanup runs across the sibling service, ET and command files, together with the new query result DTOs in PRIVONOR.Eforms.Contract.Queries.

The real risk is an extension method or a type name that disappears once a namespace is gone, since the compiler only catches that at build time. So the check is a clean build of the whole solution, not of this file alone. No new unit test is needed. The existing tests passing unchanged is the evidence that behaviour stays the same.